In multiplayer, three things misbehave. A grenade kill awards its point to player 0 instead of to the thrower. Every device, not only the killer's, hands out the kill reward. And switching to bare hands ("dlon") throws errors when the weapon effect plays or the weapon syncs. Kills should credit the right player exactly once, and bare hands should work cleanly.

Right now `dostalZGranata` is a parameterless RPC that calls `graczDostalOdInnegoGracza(0)`, so the thrower's identity is lost. Photon can pass a `PhotonMessageInfo` as the last RPC parameter, so I take `info.sender.ID`. The thrower's device sends the hit, so the sender is the killer. I prefer this to adding an explicit id argument, because callers stay the same.

`zniszczColl` runs on every client. Whenever `bc` is set it sends `aktualnijStats` to the killer, so the killer gets one reward per device. I'll gate it on `idOfPlayer == PhotonNetwork.player.ID`, so only the killer's own device sends it.

`wlaczEfekt` does `wszystkieBronie.Find(...)` and then `GetChild(0)`. "dlon" matches no child, so `Find` returns null and the next step throws. I'll return early in that case. The serialize view in `instalujDaneMulti` has the same null deref and needs the same guard, with all weapons left off.

Tests should pin down three things: the grenade credits the thrower's name, another player's kill leaves local `killedEnemies` unchanged, and bare hands produce no errors and no active weapon.